The ViewChanged behavior in Alvetra.Mvvm.Behaviors never fires when it is attached to content inside a ScrollViewer. The element's own subtree is searched for the scroll viewer, so the usual setup finds nothing and nothing is hooked. The behavior should hook the ScrollViewer that encloses the element.

Right now OnViewChangedPropertyChanged takes the first ScrollViewer from d.GetChildren(). That only looks at the element's direct visual children. When the behavior is set on something placed inside a ScrollViewer, which is probably how it is normally used, there is no ScrollViewer among those children. The method returns early and ScrollViewerOnViewChanged is never attached. The fix is to walk up the tree with GetAscendants and take the first ScrollViewer. That is the nearest enclosing one, which is the one that actually scrolls this element. I don't switch to GetDescendants because it would still look downward, and it could pick some unrelated nested scroller.

The existing limits stay as they are. If the element is not yet in the tree when the property is set, there are no ascendants, so nothing is hooked. The handler is still removed before it is added, so it is attached only once. The doc comment needs to describe the upward search. A test should put the element inside a ScrollViewer and check that ViewChanged reaches the behavior. It should also confirm that the nearest ancestor is chosen when scroll viewers are nested.